Some business rows in the idle game crash when they are set up or tapped. The cause is that a row's cash particle effect ("cashAnimation") is optional and may be missing. Setup still reads that effect's starting position and rotation, and the code paths for tapping, collecting manager money and starting a business all play it without checking that it exists. Rows without the effect should work normally, just with no particles. Separately, repeated taps or starts should not stack up duplicate timer callbacks, which would make a business advance more than once per tick.

Right now `cashParticleSystem` is assigned only inside the branch that finds "cashAnimation" under `activated`. The two lines that store `cashParticlesInitialPosition` and `cashParticlesInitialRotation` sit outside that branch, so when the child isn't there they dereference a null reference during setup. The same assumption shows up in three other places. The manager money-box collection moves the particles to `cashParticlesManagerPosition` and plays them. The business tap resets them to the initial pose when there's no manager. The start path near line 1300 calls `Play()` unconditionally. Each of these throws for a row that has no particle child.

My fix is to move the initial-pose capture inside the branch that found the system and to guard every use with a null check. I considered adding a dummy particle system for rows without one, but a plain guard is simpler and keeps those rows truly effect-free. In the tap handler I'm folding the check into the existing `!business.HasManager` condition. `cashParticlesManagerPosition` is computed from `managerButton`, not from the particles, so it stays outside the branch.

The timer is a related problem. The tap handler and the start path both do `Tick += TimerExpired`. If they run more than once before the handler unsubscribes itself, `TimerExpired` is attached several times and fires repeatedly. Unsubscribing just before subscribing keeps exactly one subscription, and `-=` on a handler that isn't attached does nothing, so it's harmless on the first call. Other places that subscribe to `Tick` probably need the same look.

Tests should cover three things. First, a business prefab without "cashAnimation" initialises, can be tapped, collects manager money and starts without exceptions. Second, rows that do have the effect still play it at the initial pose or at the manager position. Third, tapping several times in a row leaves `TimerExpired` invoked once per tick.